The XML object builders are cluttered with redundant casts. A container is explicitly cast to an enumerable of its own element type, `null` is cast to a reference type, and a loop variable is repeatedly cast to `ObjectWithProperties`. This makes the save code harder to read. The casts should go, with identical XML output.

Today the builder takes a snapshot of the container's children by passing `pObject` to the `List<ObjectWithProperties>` constructor. It first casts `pObject` to `IEnumerable<ObjectWithProperties>`. The snapshot exists so the "Objects" element is built from a stable list. Because the constructor accepts any `IEnumerable<ObjectWithProperties>`, the cast is only redundant if `pObject` is already assignable to that interface. So the cast adds noise and gives no conversion. Dropping it keeps the same constructor overload and the same copy semantics.

I still need to confirm that `pObject`'s static type implements `IEnumerable<ObjectWithProperties>` directly. If it only exposes a non-generic or differently typed enumerable, the cast was an actual conversion and removing it would break the build. The related cleanups follow the same idea: comparing an `AbstractRectangle` to plain `null`, and using `page.IDClip` without a cast. A save round-trip test should check that the "Objects" children and their order are unchanged, and that page `IDClip` de-duplication still yields unique GUIDs.